When the player loses in the boss world and taps Home, the interstitial ad should follow the same rules as elsewhere. It should show only when the spam-interstitial check passes and the remote config flag allows it. Whether an ad was ready should also be logged to analytics.

`HomeBossWorld` currently calls `CheckShowAdClickHome()` before it checks connectivity and leaves the boss world. I can't rely on what that helper does on this screen. I need to look at where it is defined, but it probably doesn't apply the `is_accept_spam_show_inter` remote flag together with `ItemManager.CheckSpamInter()`, or doesn't report availability. Rather than change a shared helper and risk other callers, I'll give this screen its own private method. Its gate is `CheckSpamInter()` plus the remote int value equal to 1. If `AdmobManager.IsInterAvailable`, it logs `LoadInter(1)` and calls `ShowInterstitial` with an empty callback. Otherwise it logs `LoadInter(0)`.

The ad call stays where it is, before the reachability branch. So the offline path still runs right after, and navigation doesn't wait for the ad to close. If the gate fails, nothing is logged. Afterwards I should check whether `CheckShowAdClickHome` has any callers left. A test should confirm that no ad shows when the flag isn't 1 or the spam check fails, and that each availability case logs the correct value.